When the program restarts during a batch, the first new weight truncates that batch's file, so the rows written before the restart are lost. The file should keep its single header, and new rows should be added below the existing ones. Batch statistics over such a table must still give sensible ratios rather than failing when a count is zero. Separately, once the mail back-off resets after a quiet window, mails should go out at the base interval again, not the stretched one. Both problems lose or delay information that operators rely on.

In AddWeightsDataTableEntry, the append decision is `_weightTable.Rows.Count > 1`. It depends on the in-memory table, not on the file. After a restart the table holds only the new row, so the existing batch file is opened for overwrite and gets a fresh header. The existing test ATruncatedBatchFileIsRewrittenWithItsHeader pins exactly that data loss. I'll base the append on whether the file exists. The header is then written only for a new file, and an existing file always gets rows added under its one header. While I'm in there, the method currently returns true even when CheckAndCreateDirectory fails. The result should follow whether the directory was actually made.

A fresh table after the restart may hold a single underweight row. BatchStatistics then sees a count of zero where the give-away ratio divides. GetRatioGiveAway only guards on FirstWeight, so a zero Count with a positive FirstWeight throws. I'll guard Count as well, so the method returns 0. I'll rewrite the test to cover the restart. It writes two rows, starts a new table with an underweight entry carrying CountUnder 1 and CountTotal 5, and then expects four lines with a single "CountID;" header, the new row last starting with "0;7;", and NewBatchIndex still above 7. Calculate on that table should give RatioWeightsUnder 20.0 and RatioGiveAway 0.0 without throwing.

For the mail back-off, MailParamSendPerMinutes falls back to the configured base only when it is 0. When MinutesFactor drops back to 1 after a window without signals, the stretched interval probably stays in effect. Resetting to the default whenever MinutesFactor is 1 fixes that, and it also picks up a changed base. I'll extend the back-off test after the eleventh mail. At 2.5 a tick sends nothing, and at 1.5 the next tick yields the twelfth mail, which shows the base of one minute is back. The other resource fixes, mail message and SMTP client disposal and report page streams, are independent and don't affect these tests.